Giving points from an invoice XML fails, or writes to the wrong place, unless a per-company connection string named "DE_" plus the company id exists in the config. The form also always asks for company 92433, whatever company is in use. The electronic-money accounts live in the book database, alongside the company's other accounting. Crediting points, and anything else that reads or writes those accounts, should use the book database the program is already set up for. No extra per-company setting should be needed.

Right now GetStringConexion_DE looks up a connection string called "DE_" & IdEmpresa in ConfigurationManager.ConnectionStrings. When that entry is missing it returns Nothing. When the form credits points, it builds a CLS_CargaAybChequeBAL with GetStringConexion_DE(92433), a hard-coded company id. On any setup without a "DE_92433" entry, CreditoSaldo gets a null connection string. Even with the entry present, the points land in a separate database rather than the one holding the books and ePoliza.

The accounts belong to the book database, and the program already exposes it as CONFIG.CONN_STRING_BOOK in LORVAVEX.PROCNASA.GLOBAL. So I point GetStringConexion_DE at that, dropping the per-company lookup. I keep the function and its IdEmpresa parameter, because other callers probably use it and changing its signature would spread the change wider than needed. The crediting call passes CONFIG.CONN_STRING_BOOK directly, so the odd 92433 literal goes away. I considered deriving the id from the active company, but one book database already holds everything, so a per-company map adds nothing. Another class that builds CLS_CargaAybChequeBAL for AbonarCheque without any connection string needs the same setting. The XML folder in MOD_PuntosDE should resolve against the program's base directory, so that runs started from a different working directory still find the files.

A test should load a sample invoice XML for a card with a client assigned and run the points option. It should check that the card's balance grows by the computed points and that a DE_Ventas document is saved. It should also cover an unassigned card, which must show the "no existe o no tiene cliente asignado" message and credit nothing.